Critical errors are reported to the in-store frontend service one at a time, so each stored error costs its own round trip. The service accepts a list, so we want a whole batch of errors sent in one report.

Right now ReportCriticalError takes a single string, wraps it in a one-element List<string>, and passes it to client.ReportCriticalErrors, returning the Success flag. The client already takes a list, so the single-item wrapper only adds calls. The fix is to make the method ReportCriticalErrors(List<string> errors) and pass the caller's list straight through. I keep the same contract: a missing client still throws an ArgumentException naming _inStoreFrontendServiceClientProvider rather than returning false. I don't add a loop or my own chunking here. Bounding the batch probably belongs where errors are read, and the store is getting a GetLimitedAsync(limit) that returns the oldest errors ordered by Id.

Callers of the old method need updating. The sender should probably pull a limited batch, map it to strings, report it, and delete only those ids on success. That still needs a look. The method forwards null and empty lists untouched. Tests should pin down that the exact list reaches the client in one call, that Success passes through, and that the ArgumentException still fires without a client.